In the earth cubication window, the first list passed to the constructor is the corridor list, but the constructor parameter and the field that stores it are both called "entities". The local variable read from the line-group list is called "sampleLine", although the item is a sample line group and its Id keys the material and mass-haul dictionaries. These names make the window harder to follow and invite mistakes when it is maintained. The names should say what each value holds. The window should look and behave exactly as it does now.

Right now `EarthCubicationRowView` takes four collections plus a mass-haul dictionary. The first is an `IEnumerable<EntityNameItem>` named `entities`, and the constructor stores it in a private field `Entities`. The only place that field is read is `MetroWindow_Loaded`, which copies each item into `listOfCorridors`. So the value is plainly the corridor list. The neighbouring parameters already have specific names: `alignments`, `smpLineGrps`, `materialList`, `massHauls`. The generic name stands out, and a reader has to trace the load handler to learn what the collection is for.

The selection-changed handler for `listOfLineGroups` has the same problem. It casts `SelectedItem` to `EntityNameItem` and calls the result `sampleLine`. The list is filled from `SampleLinesGroups`, and the doc comment says the material and mass-haul dictionaries are keyed by the sample line group's ObjectId. Calling it a sample line misdescribes what the lookup key is. I'll rename the parameter to `corridors`, the field to `Corridors`, and the local to `sampleLineGroup`, and update every use.

I thought about going further. `smpLineGrps` is abbreviated, and the field name `SampleLinesGroups` is slightly off. I could also rename the UI element `listOfCorridors`. But renaming XAML-bound names also touches the markup, and that widens the change for little gain. I'll keep this to the names that are actively misleading. The lookups stay the same: `ContainsKey` followed by indexing, with "Ninguno" added when a key is missing. I won't restructure them into `TryGetValue` here, because this pass is about naming, not behaviour.

Callers pass the argument by position as far as I can tell, so a parameter rename should not break them. Still, any call site that uses a named argument `entities:` would stop compiling. I should search for that before finishing. The field is private, so nothing outside the class can depend on it. The doc comment already speaks of lists and dictionaries in general terms, and it stays accurate. It would be worth checking whether it names the parameter anywhere through a param tag.

There is no behaviour to pin down beyond what exists. A regression check would confirm three things. First, the corridor list still fills `listOfCorridors` in order and selects index 0 when it is non-empty. Second, choosing a line group whose Id is in `MaterialList` and `MassHaulViews` shows those entries. Third, a group that is missing from either dictionary shows "Ninguno" in the matching list. If it builds cleanly and those cases behave as before, the rename is complete.